When a device's Init drops a component from its live list, as the laser does with parts it can't support (Gdd when the laser reports no GDD range, several parts in offline mode), Initialize still runs InitFromHardware and FinishInitialization on that component. The dropped parts then fail, and Initialize returns false for a system that is otherwise healthy. Dropped components should simply be skipped, so that startup reports success.

Initialize runs Init on everything from AllObjects, then InitFromHardware on everything, then FinishInitialization on everything. Init can decide that a component does not apply and take it out of its device, so GetComponent for its ID no longer returns it. AllObjects still yields it, though, probably because it enumerates every object that was constructed rather than the live lists. The later two passes therefore touch a component that is no longer part of the device, and any failure there sets ok to false. I want to filter the second and third passes with an IsLive check. The check passes anything that is not an MTBCtrlComponent. A component passes only when its Device's GetComponent(ID) returns that same instance. Comparing the instance, not just checking for null, also covers an ID that Init replaced with a different object.

Init itself still runs on everything, since that is where the removal decision is made. AllObjects stays as it is, so other callers that iterate it are unaffected. I also need to update the summary comment. For tests, the test fixture should record what Initialize returns so the laser tests can assert that the system started. They should do this both in offline mode and when Gdd is absent, alongside the existing checks that the removed components are gone.